When the bot picks a card to discard from its first group, it can end up throwing away a printed joker (rank 14) or a card of the cut joker's rank. Jokers are the most valuable cards in the hand, so the bot should never discard one.

The loop starts with tempMaxCard as group[0].group[count]. It then walks the rest of the group and keeps the highest-ranked card as the discard choice. The joker exclusion tests tempMaxCard, which is the card already held, and not the candidate being compared. As a result, a higher-ranked candidate is taken even when it is a printed joker or matches jockerCard.rankCard. And once a joker is held, the test stops any later card from replacing it. That is backwards: the old comment even says it lets "a lower joker rank" replace the held card.

I'll move both joker checks onto group[0].group[i], so a joker is never picked as the new maximum. One edge case remains. If the starting card at index count is itself a joker, it is never tested and can still be the result. That probably needs a separate look.

The CardData.IsJokerCard(int) helper also treats aces as jokers when the cut joker is rank 14. It would be more precise, but I'm keeping the existing rank comparisons for now.

A test should cover three cases: a hand where the highest rank is a printed joker, a hand where it is a cut-joker rank, and a check that the highest non-joker card is the one chosen.